The player scripts still depend on Unity's Standard Assets first-person controller. We want the project to stop relying on that package and use our own player controller. The pause menu's look-sensitivity slider, dialogue freezing and everything else referencing the controller must keep working.

MainMenu currently imports UnityStandardAssets.Characters.FirstPerson. It holds a FirstPersonController in fpsController, and AdjustLookSensitivity forwards the slider value to that controller's AdjustLookSensitivity. FPSInteract also hands a FirstPersonController to Dialogue.StartDialogue, and the gun script imports the Standard Assets namespaces. Once the package goes away, none of these compile. So each reference has to move to our own FPS component, and the unused usings come out.

In MainMenu I retype fpsController as FPS and call its AdjustSensitivity with slider.value. The field is serialized, so the existing scene assignment probably breaks and needs reassigning in the inspector. I also need to check that FPS really exposes AdjustSensitivity with a float parameter. Dialogue has to take an FPS and disable and re-enable it. A check should confirm that moving the slider changes the look speed, and that a finished dialogue gives control back to the player.